Decks come out of the shuffle poorly mixed. Today the shuffle does a random number of random pair swaps, and some cards never move at all. Every ordering of the deck should be equally likely, so games start from a truly random draw pile.

Right now Shuffle in PiPaPo.GameLogic picks a count between 100 and 129 and swaps two randomly chosen positions that many times. Some swaps hit the same index twice, so they do nothing. With a deck of any real size, a fair number of cards are never touched and stay where they were. The result is biased toward the starting order. I'll replace this with a Fisher–Yates pass. It walks i from list.Count - 1 down to 1 and swaps list[i] with list[random.Next(0, i + 1)]. The upper bound passed to Next is exclusive, so i + 1 lets a card stay in place, which the method needs in order to be uniform.

This also handles empty and one-card lists, because the loop body never runs. I'm leaving the new Random per call alone for now. The doc comment still says so, and it should describe the new walk instead of the swap count. A test can't easily check uniformity. It should at least check that the shuffled list is a permutation of the input, and that small lists come through intact.